The helper methods in this partial Module1 class still carry leftover attributes and wording that no longer mean anything. The copy, assign and construct helpers are plain internal static methods, yet they are marked [SpecialName]. Str_IsSpace declares a one-byte marshalled bool return, though it is never marshalled. It also reaches its answer through a temporary int and an if/else. One pointer copy has a redundant cast. Please clean these up so the helpers read as ordinary C# and match the cleanup happening across the other Module1 files. Behaviour must not change.

Today the assign, copy and construct helpers in this file are marked [SpecialName]. These are CHandle_Assign, CRegKey_Assign, ExceptionPtr_Assign, IteratorBase_Construct, SizeF_Copy, Size_Copy, PointF_Copy, StringFormat_Copy, Variant_Copy, MenuObserverIterator_Copy and the four EmptyAssign overloads. Each takes a self pointer and returns a pointer, much like an operator, but none is a C# operator, property accessor or event accessor. All are internal static methods called by name. So the attribute only tells tools and reflection to treat them as special, and that is misleading. I'll drop it from all of them.

Str_IsSpace carries [return: MarshalAs(UnmanagedType.U1)]. That only matters when the method crosses a marshalling boundary, and this is a managed internal static with no P/Invoke declaration. The other Module1 files are removing the same attribute from TemplateConstIteratorNotEqual, WStringEqualsCStr, WStringEmpty and similar helpers, so removing it here keeps the files consistent. The body also sets a local int isSpace to 0 or 1 from isspace(ch) == 0 and then returns isSpace != 0. That reduces directly to isspace(ch) != 0. The guard stays as it is: ch >= 0 && ch < 128 still decides whether isspace is called at all, and anything outside that range still returns false. I keep the guard because negative sbyte values are probably why it exists, and letting them reach isspace would change behaviour.

In MenuObserverIterator_Copy, the first field is read as *(std.aad**)v and then cast to (std.aad*) again before it is stored. That cast does nothing, so I'll assign the read value directly. The two int copies at offsets 4 and 8 stay the same, and the method still returns self.

I considered a broader pass that would also rename parameters or rewrite the raw offset arithmetic into field access. That would mean knowing struct layouts I'd rather not assume here, and it would turn a no-behaviour-change cleanup into something riskier. The other files limit themselves to attributes, redundant casts, collapsed boolean temporaries and a few parameter renames. I'll stay with that scope and leave every pointer offset and call order as it is. That includes the VariantInit-before-copy step in Variant_Copy, which its doc comment explains.

Dropping [SpecialName] could matter if something looks these methods up through reflection or filters on IsSpecialName. That seems unlikely for internal helpers, but it is worth a quick search of the project. Callers of Str_IsSpace are unaffected because the signature is still bool with the same parameter. The four EmptyAssign overloads differ only in parameter and return type, so overload resolution is the same without the attribute.

A test should pin down Str_IsSpace over the full sbyte range. It should be true exactly where ch is in 0 to 127 and isspace reports nonzero, and false for all negative values. For MenuObserverIterator_Copy, a test should copy an iterator with distinct values in all three slots and check that each matches and that the return value equals self. A reflection check that none of the listed helpers has IsSpecialName set would guard against the attribute creeping back.